On the category menu, tapping a category or the back button is meant to fade the screen out before the next scene appears. Today the next scene loads straight away, so the fade is never seen. This applies to categories 2, 3 and 4, to category 1 once it is unlocked, and to the back button that returns to Welcome. The scene change should wait until the fade has finished, so the transition looks smooth. The locked category 1 should still open the share window, and the Android Escape key should keep working as it does now.

Right now GoToLevel and goBack both start the fade coroutine and then call Application.LoadLevel on the very next line. The coroutine only runs up to its first yield. It looks up the Fader object, calls BeginFade(1) to get the fade length, and waits that long, but by then the load has already been asked for in the same frame. The fade therefore never shows, and the wait at the end of fade does nothing useful.

The fix is to make the coroutine own the load. I'll give fade a System.Action parameter and invoke it after the WaitForSeconds. Each call site then passes a lambda: LoadLevel(481) for the category paths, LoadLevel("Welcome") for the back button. I could add a separate coroutine per destination, or pass a scene index, but one call loads by number and the other by name. A delegate covers both without overloads or duplicated bodies. The locked branch that opens shareWindow doesn't touch the fade, so it stays as it is. So does the Escape handling in Update, which is why the header comment should say only the back button goes through the fade. The comment in fade should also say the load now happens after the wait. If Fader is missing, the lookup fails before anything loads, which was already the case.

The tests have to change to match. A test that expected loadedLevel to be 481 right after GoToLevel must now run the engine past the fade before it asserts. The unlocked category 1 test and the goBack test need to advance time, about the fade length, before checking the loaded scene. A test should confirm that the scene has not changed before the fade ends and has changed after it.